Three battle-state bugs. Closing a popup always sets the game back to normal speed, even when fast-play is on. The stored round counter can fall out of step with the round shown in the announcement. The user's ready-wait timer isn't cleared once the user confirms ready. Each should behave consistently.

When the popup view closes, the handler clears PopViewing, hides popViewBG and sets Time.timeScale to 1f every time. If the player had fast-play on, the game silently drops to normal speed after any popup. I want the close path to restore fastSpeed when fastPlaying is true and 1f otherwise. Another option is to save the timescale when the popup opens. Deriving it from fastPlaying is simpler, and it cannot restore a stale value if the speed was toggled while the popup was up. Whether fastPlaying can actually change during a popup still needs a look.

In the ready-phase setup, the round banner is built from turn, but roundCnt is never set there. I'll assign roundCnt = turn so later logic reads the same round the player sees. When the user confirms ready, I'll also reset userReadyWaitingETime to 0 so a leftover elapsed time can't trigger a timeout early. A test should cover closing a popup with fast-play both on and off, and a round transition.